The slingshot script writes its float numbers as casts on double literals, such as (float)0.03, (float)0.35, -(float)0.95 and (float)0 in Vector3 arguments. The pouch rest point, the shot's depth, gravity and the launch velocity are all built this way. The result is cluttered, hard to scan, and unlike ordinary C# style. The numbers should be written as plain float literals, or as bare integers where a float parameter already accepts them. Behaviour must not change: the same rest point, drag clamp, launch speed, return animation and line positions. The same cleanup is wanted in the other scripts that use this pattern.

Right now the controller spells most numbers it hands to Unity as a cast on a double literal. UpdateSlingshotUp sets Physics.gravity with (float)-1.0. It builds the pouch rest point as transform.position offset by (float)0.03 and (float)0.35 at a depth of -(float)0.95, and it passes (float)0 as the z of the launch velocity. UpdateSlingshotMove, the return-to-sling code and ClearLinePosition repeat the same offsets and depths in the same form. None of this is wrong, but the casts hide the numbers that matter and make a simple geometry read like a type puzzle.

The cause is only how the literals are written. A C# literal like 0.03 is a double, and Vector3 and Vector2 take floats, so someone added an explicit cast each time instead of using the f suffix. For the zero arguments the cast was never needed, because an int converts to float implicitly. I will write 0.03f, 0.35f, -0.95f, -1.0f and -1.0f for gravity, and a bare 0 where only zero is passed. Casting a double to float and writing the float literal directly should give the same float for values like these, so the positions, the clamp radius logic and the launch velocity of transition.x * 6.5f and transition.y * 5.0f should come out the same.

I could also pull the repeated 0.03, 0.35 and 0.95 into named values, since they clearly describe one rest point and one depth. That would be a fair follow-up, but it mixes a semantic refactor into what should be a purely mechanical cleanup. It also touches more than literal spelling. I would rather keep this step limited to writing numbers idiomatically, so it can be checked by eye and cannot shift behaviour.

A few spots need care. The distance check `distance2 < 0.1` still compares a float against a double literal. It isn't a cast, so I leave it alone, and it behaves as before. The -1 z in ClearLinePosition is already a bare int and stays that way. The return animation snaps the shot to a depth of -1.0f while the other places use -0.95f. That difference already exists, and I keep it exactly as it is, only respelled. In the unary minus cases, -(float)0.95 and -0.95f are the same value.

The same pattern shows up elsewhere, so those scripts get the same treatment. In BombController, the initial camera rotation becomes 0.05f, and the Euler vectors take bare 0 and the integer expression from RandomUtils.Next(60) - 30, which converts implicitly. In SceneMove, the pixel-width cast goes away. That one deserves a look: it is only safe if cameraWidth is a float, because then the division is already done in float. In EnemyUnitController, the helmet thresholds become 0.25f and 0.5f. In MainMenuController, a redundant (GameObject) cast on the prefab argument is dropped. That is probably fine if backgroundSoundPrefab is already declared as GameObject, which I should confirm.

There is nothing new to test in behaviour, so the point of any check is to show nothing moved. A play-mode test, or a quick manual check, should confirm a few things. The shot rests at transform.position offset by -0.03 and +0.35. A drag past MAX_DISTANCE still clamps onto that circle. A release gives the same velocity for a fixed drag point. The return animation still snaps into place within 0.1 and leaves the state at eSlingshotOff. The project also needs to compile cleanly with no new implicit-conversion errors.